When a category is edited, two things go wrong. Reordering its shared (custom) fields is not saved, so they keep their old order. Removing every value from a drop-down list fails outright instead of leaving the list empty. Saving should keep the new field order, and a list with all its values removed should end up with no items.

In the category edit loop, a field whose TypeField is Custom only gets its Required flag copied onto relation.Field. The position it was posted at never reaches relation.Index, so a reordered shared field keeps its old index. I set relation.Index = index for that branch too. I assume the else branch already carries the index for the other fields, though I should confirm that.

For DropDown fields, when every value is removed the form posts no Values at all, so field.Values is null. Then both the Where over relation.Field.Items and the foreach dereference null. I treat null as "no values": every existing item counts as missing and is deleted, and the loop runs over an empty list. This is better than skipping the block, which would keep the stale items. The custom fields manager's Edit needs the same rule, deleting all stored items when none are posted.

Tests should reverse the field order and null out a list's Values, then check the stored order and that the list has no items.